The counter-type enum's member names have been respelled. The manufacturer counter readers, including the one that parses per-media-size XML counters, still use the old spellings, so the project no longer builds. Every reference should match the current enum names so the counters load again.

This reader walks the device's XML counter list and switches on the media-size key. For "iso_c5_162x229mm" and "iso_c6_114x162mm" it creates a Counter with CounterType.C5 and CounterType.C6. It then reads Total and Mono from the dd:TotalImpressions and dd:MonochromeImpressions nodes, sets Color to Total minus Mono, and adds the counter to Statistic. The enum now spells these two members c5 and c6 in lower case. It is unclear why they differ in case from most of the other members, but the enum is the single source of truth. I will follow its spelling here rather than add aliases to it or undo the rename. The other readers need the same update for General, Total, Device, PagesPrinted, PostCard, ScanFax and sendFax.

Only the enum reference changes. The parsing and the derivation of Color stay exactly as they are. That includes the existing behaviour where Color can go negative when Mono exceeds Total, which is outside this task.

One thing still needs a look: whether counter types are ever stored or compared by their string name. If they are, the new spelling would change those keys.

A test should feed a sample XML document containing both C5 and C6 entries. It should then assert that each produces a counter of the c5 or c6 type, with the Total and Mono values read from the XML and Color equal to Total minus Mono. A full build of the solution confirms that no references to the old names remain.